The delay-calculation result types expose fields whose names say nothing: the partitioned dataset, its loaded and simulated parts, and the analysed structure all have fields with short, meaningless names. Code that builds the dataset model, the network view state, the timeline selection and the report, and the pipeline tests, reads like a puzzle, and mistakes such as grabbing the wrong array are easy to make and hard to spot. I want these fields to have descriptive names that say what each holds, with every caller updated and behaviour left exactly as it is.

This code reaches into `DelayCalculation.PartitionedDataset` and its parts constantly. The timeline partition is `cad`, the loaded dataset is `cac`, the simulation results are `bzy`. Below those, the loaded dataset holds the schedule as `byz` and the revision snapshots as `bza`. The simulated dataset holds its parameters as `bzv`, the per-diff simulations as `bzw` and the customized input dataset as `bzr`. The analysed structure list is `structureAnalyzed.bzh`. Only the types tell what any of these is. A line like `partitioned.cac.bza.rawArrayUnsafe[0].dataDate` reads as noise until you look up the record definitions. Nothing is broken in behaviour; the problem is that these names invite mistakes.

The fix is to name the fields after what they hold. On the partitioned dataset I'll use `timeline`, `loadedDataset` and `simulatedDataset`. On the loaded dataset, `schedule` and `snapshots`. On the simulated dataset, `simParams`, `diffSims` and `customizedDataset`. The analysed structure list becomes `structures`. Local variables in this file already use some of these words (`schedule`, `simParams`, `timeline`, `firstSim`), so the new names match how the code already talks about the values. I considered adding descriptive accessor properties alongside the old fields instead. That would leave two names for every value and keep the unclear ones reachable, so a straight rename of the fields is cleaner.

In this file the rename touches `reanalyze` (partition scheme and customized dataset), `elementViews` (schedule and snapshots, including the last snapshot's data date used to compute `lastYear`), `newDatasetModel`, `newNetworkViewState`, the dataset-initialized handler and `applyReanalysis`. The handler is the one that checks for a networks structure and builds the first `TimelineNodePtr`. Every one of these is a read-only field access. Index positions stay the same: first snapshot, last snapshot, first diff sim, and roots at 0 and `Length - 1`. The expressions evaluate to the same objects as before.

Other consumers must move with the types. Timeline selection and adjacent-row navigation read `dataset.partitioned.cad`. `checkOutAt` passes `bzw` to `TimelineModule.toEventPtr`. The pipeline tests read `.cad`, `.bzy.bzw` and `.bzy.bzr.diffs`. Because these are record fields, the compiler will flag every stale use, so a full build is the main check. I still need to search for reflection- or string-based access, and for equality or hashing code that names the fields, since those would not fail at compile time. While I'm in the generated equality and hash members of `WbsOutputs`, I'll also give locals like `compV` and `oysV` readable names. That doesn't change what the members compute.

Some short names remain in these paths: `ark`, `arf`, `arm`, `aro`, `arr` on timeline nodes, `cqt`/`cqs` on events, and `fy.avk`. Renaming them belongs to their own types. I'll keep this change to the dataset records so it stays easy to review, and track those separately rather than treat them as fine.

For tests, the existing pipeline tests cover this once updated. They assert the timeline's per-period nodes, the early-actual events from `diffSims`, the link between each period's progress node and its sim's old snapshot data date, and that cached and uncached runs produce equal events paired with `customizedDataset.diffs`. Their expected values should not change at all. That is what should pin down that the rename is purely cosmetic.